The generated SDK classes in the Sdk.Ebx namespace, such as MeshEmitterStaticState, are hard to read. Every attribute is written with a global:: prefix, and pointer fields use the fully qualified Sdk.PointerRef type. Most of a class ends up as qualification noise, and reviewing layouts, hashes and offsets is tedious. I want the attributes and the PointerRef type written by their short names, consistently across these classes. Each class must compile to the same thing: the same attribute types, the same argument values and the same field types. Nothing that reads this metadata should see any change.

MeshEmitterStaticState lives in namespace Sdk.Ebx. It tags itself with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The MeshEmitter field and property are typed Sdk.PointerRef. None of that qualification is needed to pick the right symbol. Because the code sits inside Sdk.Ebx, the compiler looks for an unqualified PointerRef in Sdk.Ebx, then in Sdk, then in the global namespace, so it should land on Sdk.PointerRef. The attributes should likewise resolve to the global-namespace types.

There is one risk. If any enclosing namespace or a using directive in these files brings in another type with one of these names, the short name silently binds to that type or becomes ambiguous. GuidAttribute needs the most care, because System.Runtime.InteropServices has a type by that name. I still need to check the usings and check that Sdk and Sdk.Ebx declare no competing HashAttribute, GuidAttribute or PointerRef. I keep the full Attribute suffix rather than writing [Hash] or [Guid], because the suffix keeps the symbol unmistakable and makes the edit purely mechanical. I leave (System.Type)null as it is; this cleanup is only about the attribute prefixes and PointerRef. Every argument stays exactly as it is: the type codes, the offsets 0u, 8u and 12u, the hashes, the GUID string and the field indices.

The sibling classes need the same treatment so the style stays uniform. These are MeshEmitterControlEntityData, AnimationEnumerationEntityData, AnimationEnumerationChoiceEntityData, CustomizeCharacterEntityData and CryoTextureResourceMapItem. In CryoTextureResourceMapItem the CString type gets shortened too. A test should reflect over these classes and confirm that each attribute resolves to the same type with identical constructor values. It should also confirm that MeshEmitter is still typed Sdk.PointerRef and that the class still builds without ambiguity errors.